After the application settings are reloaded, for example because the settings file was changed or deleted, the autosave logic keeps watching the old dropped settings object. Edits to the new settings are ignored, and the reloaded backup/autosave settings are never applied. Autosave should follow whatever settings are current.

Today this class subscribes to PropertyChanged on OverwriteSettingsProfile<ApplicationSettings>.Instance once, in its constructor. Reload only nulls the cached instance, so the next read of Instance yields a fresh object that nobody has subscribed to. The handler stays attached to the stale object. That does not keep the object alive, but changes to the live settings never reach the autosave timer. The profile base is gaining a static Reloaded event whose sender is the dropped instance. I'll handle it by unhooking from the sender when it is an ApplicationSettings, hooking onto the new Instance and calling UpdateAutosave so the reloaded values take effect at once.

I could instead poll Instance or re-read it on each timer tick. That would still leave the change notifications missing, so rebinding on the event is cleaner. The sender can be null if nothing was loaded before the reload, and the type check covers that. OnDispose must also remove the Reloaded handler, because the event is static and would otherwise keep this object reachable. A test should reload with changed backup settings and check two things: the autosave interval follows the new values, and a property change on the dropped instance no longer triggers the handler.